In CosmeticCollision, the second parameter of StartCollisionWithObject is named relativeVelocity, but the comment and the volume formula treat it as a squared speed. Readers can misjudge how loud a collision sounds. The parameter name should say what the value really is.

StartCollisionWithObject takes a float named relativeVelocity. It divides that value by turboVelocity squared to set audio.volume. The nearby comment says the value is a squared speed, so volume is 1 at turbo and 0.25 at half turbo. The name suggests a plain velocity, which invites someone to "fix" the formula or to pass an unsquared speed. The fix is to rename the parameter to squaredSpeed and update its single use in the volume line. Behaviour stays the same.

The method is probably invoked by message name rather than by a typed call, so a rename of the parameter alone does not affect callers. The callers that compute the squared value still need a look to confirm they really pass a squared magnitude. FixedCollision has the same misleading name and gets the same kind of rename in the same pass. A test, if any, should pin that a squared speed equal to turboVelocity squared gives volume 1.